The rotate-90 button fails on Mono/libgdiplus once the shown picture has already been drawn, so the view cannot be turned. Deleting one frame or the whole recording can also break when the viewer repaints afterwards, for example after zooming. Rotating should work any number of times, and deleting should leave the viewer in a usable state.

Button1_Click_1 currently calls RotateFlip directly on PictureBox1.Image, which is the image loaded from the frame file. libgdiplus cannot turn such an image after it has been drawn, and on screen it is always drawn first. My fix is to replace the shown image with a new Bitmap copied from it, dispose the loaded image so its file is released, and rotate the copy. I don't rotate a freshly reloaded file, because that would hit the same limitation on its next draw. I don't touch the file either, since the picture on disk must stay as it is. A second rotate then copies an in-memory bitmap, which is harmless.

In both delete handlers the image is disposed so that File.Delete can remove the file, but the PictureBox still holds a reference to that disposed image. A later repaint or zoom would then probably use a dead image, so I also clear PictureBox1.Image after disposing it. Tests should call Refresh before rotating, rotate twice, and check both the box size and Image.Size, while the file stays at its original size. The delete tests should zoom before deleting to cover the repaint path.